Event handler parameters across the Absorber interactables and UI components are still named with the auto-generated placeholder `arg0`. That tells a reader nothing about what the argument is. Rename them to a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

The manipulation handlers here, OnManipulationStart and OnManipulationEnd, take a ManipulationEventData called arg0. They pass its PointerCentroid to OnGrab or OnRelease, and the grab also passes ToolboxDataHolder.NumberOfUnits. The same placeholder shows up in many other handlers: slider callbacks, AbsorberUIEventData and AbsorberEventData listeners, and an override of OnManipulationStart in a subclass. I want one consistent name, eventData, everywhere this pattern appears. A type-specific name per handler would drift and make overrides harder to compare.

Because these methods are protected virtual, the overriding class should get the same rename too. C# does not require matching names, but keeping them aligned avoids confusion. Its calls to base.OnManipulationStart and OnManipulationEnd only change the argument name. There is one ResetFOV handler that still uses arg0, and it probably deserves the same treatment.

Nothing here uses named arguments as far as I can tell, but that still needs a quick look. A renamed parameter would break a named-argument call. Tests only need to confirm the build compiles and grab and release still forward the centroid.